View models that derive from ViewModelBase have to spell out property names as strings when they raise change notifications. They also have to reach into Commands by hand to build their command properties. Both are repetitive and easy to break when a property is renamed. Raising a notification from inside a property should need no name, and declaring a command property should take one short call from the view model itself.

Right now OnPropertyChanged takes a required string propertyName and passes it straight into PropertyChangedEventArgs. Every setter repeats its own name as a literal, and a rename silently breaks bindings. If I mark the parameter with CallerMemberName and give it a default of null, setters can call it with no argument. Existing calls that pass an explicit name keep working, so no caller needs changing. One case to remember: a call made from outside the property (a method notifying on another property) still has to pass the name explicitly, or it would report the method's name.

For commands, the base class exposes a lazy Commands holder whose GetOrCreateCommand keys a RelayCommand by the member name in an expression like () => ClearListCommand. I'll add a protected wrapper that forwards to it, covering the Action<object> overload for now. A test should check that reading the same command property twice returns the same instance, and that a setter's parameterless notification reports the setter's own property name.